The logout flow test signs a second user in on the same phone by repeating the sign-in, payment-gate and mark-paid steps by hand. The shared test helpers only work on a new app. The test should reuse them on the existing app so the sign-in steps live in one place.

At the end of the logout test, the app is back on LoginView. The test then signs the next user in manually: it taps butt_google, runs signin, asserts PaymentGateView, calls AppSession.Server.MarkPaid, and taps butt_check as the first step of its navigation loop. That is the same sequence that AppSession.AtPaymentGate and AtHome already do. They can't be used here, though, because each of them always creates a new app, and this test has to keep the same phone to show that the first user's presets are gone.

I'll give AtPaymentGate and AtHome an optional Commands parameter. When it is null they create a new app as they do now. When it is passed in, they drive that app, which has to be on the login screen. Existing callers stay the same. After that, the test calls AppSession.AtHome(NewEmail(), app), drops butt_check from the loop, and goes on from Home to Summary, filter and preset. AtHome also asserts HomeView, which the old inline code never checked, so the test gains that check. The final assertion still checks that "A1" is not offered.